The general settings panel of the older network device-settings window fills its resolution list from a different source than the one the window uses when it saves. The two can disagree on values, so a chosen resolution may fail to map back to a video format. The panel should list exactly the resolutions the product defines for each player type.

Today the general panel fills `resolution` from `CommonAPI.GetAllResolution`, keyed by the player type's name. It does this in two places: once for a single player, selecting the entry whose key matches its `video_format`, and once for several players, using `devConfigList[0]`'s type and leaving the empty entry selected when the formats differ. When `W_DeviceConfig` saves, it takes the selected display text and walks a resolution list to find the matching key. That save path is moving to `ProfileAdapter.GetAllResolution`, so the panel has to read from the same place. If it doesn't, a value the panel shows might not be found on save and the format would silently stay unchanged. I'm switching both call sites rather than keeping a `CommonAPI` wrapper, because `CommonAPI` is being reshaped around the older player screens.

I'm also adding the alias `DeviceType = ZennoLix.Panda.DeviceType`, matching the other screens. This probably settles an ambiguous `DeviceType` name among the imported namespaces; I still need to check where this file uses it. A test should check two things for each player type. First, every value listed maps back to a key when saving. Second, the current `video_format` is preselected.